In the module link splitting code, a local variable named `oldHeight` actually holds the link's width (`ml.Width`). This makes the splitting logic misleading to read. Rename it so the name says what it holds. Behaviour must stay exactly the same.

When a module link whose `ModuleID` matches `m.Id` gets split, the code saves `ml.Width` into a local called `oldHeight`. It then uses that value for several things. It offsets the new link's X and Y along `ml.Angle` by half of it. It halves the original link's width. It gives the new link the rest as its width. The new link's height, meanwhile, is copied straight from `ml.Height`. So calling the saved value a height is wrong, and a reader could easily think the split runs along the wrong axis or that there is a bug here.

I only want to rename the local to `oldWidth` everywhere it is used inside this block. I am not changing any arithmetic, casts or assignments, so behaviour should not change. The variable is local to the loop body, so nothing outside this block should depend on its name. Existing tests of link splitting should still pass unchanged. If there are none, a useful one would check that two halves from an odd width add up to the original width.